The generator behind CommandLineOptions.SplitOptions is hard to read and maintain. Its nested class is named `b`, the field holding the input string is `i`, the enumerator's constructor parameter is `p`, and the enumerator's inner split iterator is `_enumeratori`. MoveNext and Clone also carry needless temporaries and casts. Please make this code readable: give it meaningful names and simplify the bodies. Behaviour must stay exactly the same. That means comma-only splitting, trimming of each item, re-splitting on Reset, Current keeping its last value, and Clone sharing the underlying iterator. Callers rely on these semantics.

Today SplitOptions returns a `b`, a serializable generator that stores the input in the field `i`. Its Enumerator keeps a reference to the generator, plus `_enumeratori` and `_current`. Reset re-splits `i` on commas. MoveNext advances the split iterator, copies Current into a local `t`, and stores `t.Trim()`. Clone casts MemberwiseClone to `CommandLineOptions.b.Enumerator` into a local and then returns it as object. None of this is wrong. The names just say nothing, and the extra steps add noise around a very small piece of logic.

I'll rename `b` to SplitOptionsGenerator and `i` to `value`, matching the SplitOptions parameter. The constructor parameter `p` becomes `generator` and `_enumeratori` becomes `_parts`. In MoveNext I'll trim `_parts.Current` directly. That is equivalent because the iterator is already typed as IEnumerator<string>, so the cast to string did nothing. Clone can return MemberwiseClone() directly, since the method returns object anyway. The Reset cast can drop its fully qualified namespace because IEnumerable<string> is already used unqualified in the file. I'm keeping the class structure, the Serializable attributes and the ICloneable implementation rather than replacing everything with a `yield` iterator. A compiler-generated iterator would change serializability and cloning behaviour, and that goes beyond a readability change.

The edge cases the comments document must survive unchanged. An empty value yields one empty item, and ",," yields empty items. Whitespace is trimmed, so " a , b " yields "a" and "b". Current keeps the last trimmed item after MoveNext returns false. A clone shares `_parts` with the original. I'll update the comments that mention `i` or `_enumeratori` so they refer to the new names. The class is internal and nested. Serialization data or reflection that relies on the old field names would break, so any such use probably still needs a check elsewhere in the project.

Tests should pin down behaviour, not names. Cover the empty string, ",,", " a , b ", and repeated enumeration after Reset. Check that Current after the final false MoveNext still returns the last item. Check that advancing a clone also advances the original.